After the player rides the tractor and gets off, the run animation plays backwards. Mounting the tractor also drops the run animation back to its default speed and loses its tuned pace. After a ride the player should run forward again at the same speed as before the ride.

Right now `jumpOffTrattore` sets `anim["run_weapon"].speed` to -1. It then plays `jump_mount` and queues `run_weapon`. So when the queued run starts after the dismount, it plays in reverse. `jumpToTrattore` sets that same speed back to 1 before cross-fading into `jump_mount`. That overwrites whatever speed the run clip was tuned to. The comments describe the run clip being played at -1, and the code only ever changes the run clip. The fault is that these two methods write to the run clip's speed at all.

One option is to reset the speed to the tuned value on both paths. That would copy a number that is probably set somewhere else, and the two could drift apart. Instead I'll have the tractor methods leave the run speed alone, so the configured value survives the ride. I'll drop the comments too.

A test should cover a full mount and dismount. It should check that `jump_mount` plays and that `run_weapon` plays afterwards. It should also check that the run speed equals the speed it had before the ride.